Capturing the Magtek reader a second time, or after a release, is unreliable. If the reader is already open, capturing again opens a second handle on top of the first. An old read thread can still be running when a new one starts. A freshly started read loop can sometimes exit at once. Stopping the reader leaves the HID handle open when ending the pending read fails. Card data can also be taken from a newer buffer than the one the read filled. Repeated capture and release cycles should leave exactly one open handle and one read loop, and every completed read should deliver its own bytes.

Right now `CaptureReader` builds a new `USBSharp` and opens the device without checking `open_status`. Calling it while a capture is live therefore stacks a new handle on the old one. `ReleaseLock` already exists, so the simplest fix is to call it first when `open_status` is true. I expect it to go through `StopReading`, but I still need to confirm what it does. Reusing the existing release path is better than writing a second teardown sequence inside `CaptureReader`.

The thread handling has an ordering bug. `releaseReader = false` is set only after `t.Start()` or `t.Resume()`. `MyUSB_READThreadMethod` loops only while `!releaseReader`, so a thread that checks the flag before that assignment sees true and quits. I will clear the flag before each start or resume. The fallback branch builds a new `Thread` for any state other than Unstarted or Suspended. That branch can run while the previous thread is still alive, which leaves two loops sharing `myRead` and `readUsbAsyncResult`. In that case I will set `releaseReader` to true, `Join` the old thread, then clear the flag and start the new one. The join should finish in bounded time, because the loop sleeps in 50 ms steps and checks the flag each time. The remaining risk is a blocking call elsewhere in the loop, and I want to check for one.

`DoneReading` ignores its argument and reads the `myRead` field. The loop reassigns `myRead` before every `BeginRead`, so a late callback can see the next read's buffer. I will pass the buffer as the async state and read it back from `ar.AsyncState`. If the state is not a byte array, the code falls back to `myRead`, which covers any other caller that hands in different state.

`StopReading` sets `releaseReader` and calls `EndRead`. If `EndRead` throws, nothing after it runs and the handle stays open. Moving the handle close into a `finally` block means `CT_CloseHandle(myUSB.HidHandle)` runs and `open_status` is cleared whatever happens to `EndRead`. Because the close is guarded on `open_status`, a second stop does not close the handle twice. This matters because `CaptureReader` now relies on that flag before it reopens the device. I should check that no other code path also closes `HidHandle` and leaves `open_status` true.

Tests should cover these cases:
- Calling `CaptureReader` twice in a row closes the first handle and leaves a single read loop running.
- A thread started right after capture does not exit before its first read.
- A callback processes the buffer it was given, even after `myRead` has been replaced.
- When `EndRead` throws, the handle is still closed and `open_status` ends up false.